When an interface is not read from the registry, its section name is its SICL name, or its VISA name only if it has no SICL name. That rule is fixed for every interface type. USB and serial interfaces need their sections named by their VISA name, because their configuration library keys them that way. Without this their settings go to the wrong section.

Today IntfSectionName returns m_intfSectionName if one was set, and otherwise falls back to m_siclInterfaceId when it is non-empty, else m_visaInterfaceId. That fallback is hard-coded in the base class, so no interface kind can change it. The configuration library of a USB or serial (ASRL) interface keeps no SICL name for it and names its section by the VISA name. If such an interface ever carries a SICL id, it would land in a section the library never looks at. I could special-case the type inside the getter, but that puts knowledge of subclasses into the base. A protected virtual SectionKeyName keeps the current default, and IocInterfaceUsb and IocInterfaceAsrl override it to return VisaInterfaceId.

The explicit setter still wins, so sections that were read back stay intact. I'll update the doc comment to match. A test should check that a USB or ASRL interface with both ids set and no section assigned returns the VISA name. It should also check that a plain interface still prefers the SICL name, and that an assigned section name overrides both. Probably other subclasses, such as the remote serial one, deserve a look to confirm they derive from the right base.